When a title suggestion is picked in the title search field, the field shows the choice but the view model's title text is never updated; only a one-off search runs. The chosen title should become the view model's title, so the rest of the screen works from it.

Right now the `SelectionChanged` handler on `_titleSearchField` writes the chosen string into the field, with null or empty becoming `string.Empty`. It then calls `titleSearchViewModel.Search` with that string. This bypasses `TitleString`, so anything bound to or derived from the title probably never sees the selection. I want the handler to assign `TitleString` instead, keeping the same null-to-empty guard.

Whether setting `TitleString` still triggers a search on its own needs a check in the view model. A test should pin down that selecting a suggestion, or clearing it, leaves `TitleString` equal to the field's text. The search field control now exposes `SelectionChanged`, `Clicked` and `FinishFiltering`. To reach those on both inputs, I'm adding `_titleField` and `_artistField` outlets typed as `UnderlinedSearchField`. Those outlets still need connecting in the interface file, or they will be null at runtime.